The zoom level does not survive a restart. I set the zoom spinner, close the app, reopen it, and the text comes back at normal size with the spinner at 1. The app should remember the last zoom, show it in the spinner and apply it to the lyrics box on startup, like it already does for the chosen database. The startup tests should also cover a real launch and exit. Today they cannot tell whether settings are written on exit, and that gap is part of why this went unnoticed.

Form1_Load restores the database choice and sets RichTextBox1.ZoomFactor from My.Settings.Zoom, but nothing sets NumericUpDown1 from the setting. The real cause is earlier, in InitializeComponent. The designer code assigns NumericUpDown1.Value = 1, which fires NumericUpDown1_ValueChanged, and that handler writes the value into the Zoom setting. By the time Load runs, the saved zoom is already overwritten with 1. So the fix in Form1 is to read My.Settings.Zoom in a field initializer, which runs before the constructor calls InitializeComponent. Load then assigns that captured value to NumericUpDown1.Value. Setting the spinner goes back through the handler and puts the setting back to the saved value, so the existing ZoomFactor line after it works again. I'll leave a comment on the field, because its placement before InitializeComponent is the whole point.

The existing StartTests helper builds MyApplication and uses reflection to invoke OnCreateMainForm and read MainForm. That creates the form, but it never runs the application's message loop or its shutdown, so it says nothing about settings being saved on exit. I'd rather call _8th_Note.My.MyApplication.Main directly. Main blocks until the main form closes, so I start a Windows.Forms.Timer first. Each tick looks for a Form1 that was not already in Application.OpenForms before the call. Once it finds one, it stops itself, sets NumericUpDown1 to 3 and closes the form. After Main returns, the test checks that the favourites file exists and is empty, calls My.Settings.Reload and asserts that Zoom is 3. The Reload makes sure the value came from disk, not from memory. The folder is deleted up front so the test also covers creating the file.

The second test no longer needs a full launch. It saves Database = 0 and Zoom = 3, then opens Form1 with two favourites through the shared ShowForm helper, whose signature still needs a look. It asserts the list contents, "Songlyrics.com" in the selector, a spinner value of 3 and a ZoomFactor of 3.0.

One edge case is the snapshot of open forms: without it, a stray Form1 left open by another test could be closed instead of the new one. Another is the order in Load. The spinner has to be set before ZoomFactor is read back from the setting. If the order is reversed, the box would pick up the stale value.